The wrapper used to read stored date-times as UTC is named DatabaseDateTimeContext. That name hides what it actually does, which is to defer to the parent context apart from the UTC flag. It should carry a name that reflects this. Every schema that builds one, including the import-template schema, must stay consistent and still compile.

Each affected AddProperty builds one of these wrappers. It wraps AContext.DateTimeContext, sets IsDatabaseUtc = true, and hands the result to the DateTimeSchema fields that store UTC, though one override passes it to no field. In this file it is dtc, which the __crdate field uses. The behaviour is fine. The problem is the name: "Database" says little, while the object really delegates to the context it wraps. So the class is being renamed to DelegatingDateTimeContext, and every constructor call has to change with it. A leftover call would probably fail to build.

I am keeping the change as a plain rename. Constructor arguments and the IsDatabaseUtc initializer stay the same, and so does each field's choice between the wrapper and AContext.DateTimeContext. That keeps behaviour identical. The related renaming of ConstructSecStatus to CreatePropertySecStatus travels alongside. A test should check that __crdate still reads as UTC and is converted through the context's settings.